When a tree view node is expanded or collapsed, the tree view below it moves by only one row height, however many rows appear or disappear. Nodes with several children, or with expanded sub-nodes, end up overlapping the next tree or leaving a gap. The tree below should move by the actual height of the rows that are shown or hidden.

Right now, toggling a TreeViewItem shows or hides its Childs and then calls ChangeBottomTreeViewPositions. That method takes this item's rect height and shifts BottomTreeView's local y by exactly one itemHeight, negative on expand and positive on collapse. The comment even says "by one row height … whatever the number of children". So the offset is only correct when a single row is added or removed.

I'll keep the sign logic and scale the offset by the number of visible descendant rows. A small recursive count works: each child counts as one row, plus its own count if that child is expanded, since a collapsed child's subtree stays hidden. I use this item's height as the per-row height, which assumes all rows are the same height. An item with no children gives zero, so nothing moves. Expand and collapse count the same set of rows, which keeps them symmetric. A test should expand a node with several children, one of them already expanded, and check that the bottom tree shifts by the total row count. Collapsing it again should put the bottom tree back where it started. I'll also reword the comment.